When loading an asset bundle from a file fails, because the file cannot be read or the bundle cannot be created from its bytes, the manager gets stuck. Other requests for the same path wait forever, the caller's callback never fires, and clearing the cache can hang. A failed load should end cleanly. Every caller for that path should get a null asset with a failure indication, and clearing the cache should still complete.

Today the loader reads the file with File.ReadAllBytes, passes the bytes to AssetBundle.CreateFromMemory, waits on isDone, and stores request.assetBundle in cacheAll. The reservation for the path is probably a null entry added earlier in the coroutine. If ReadAllBytes throws, the coroutine dies. bLoading probably stays set, and the null entry stays in cacheAll. If creation yields a null assetBundle, null is stored as the final value. Either way, a second caller for the same path spins in its while loop on cacheAll[path] == null with no end, and ClearCacheAll spins on bLoading.

I'll wrap the read and create in a try/catch that leaves request null on failure, and only wait on isDone when a request exists. If request or its assetBundle is null, I remove the path from cacheAll, clear bLoading, call didLoad(null, true) and stop. The true flag probably signals an error, since the success path passes false. Removing the entry is what releases the waiters, so their loop must also check ContainsKey. After the loop they report null and true when the key is gone.

ClearCacheAll also waits while cacheAll holds a null value, because bLoading alone may not cover every load still in progress.

A test should pin down three cases: a missing file, bytes that are not a bundle, and two concurrent requests for a failing path. In each case every didLoad fires with null and true, no entry is left behind, and ClearCacheAll finishes.